In the funnel particle script, the code that pushes liquid particles back inside the receiving vessel uses throwaway local names. One is a boolean called `flag`, two floats are called `num1` and `num2`, and the gas-volume calculation uses a float called `num`. Anyone reading the upright and inverted containment branches, or the bubble-count code, has to work out from scratch what each value means. Please give these locals names that say what they hold. Behaviour must not change, so the particle placement and the bubble counts stay exactly as they are now.

The containment logic exists twice, once for the upright vessel and once for the inverted one. Each copy first drifts the particle horizontally to `x1`, `z1`. It then tries three things in turn. If the particle is past the cut plane, it is hidden by moving it to 1E+30 and zeroing its lifetime. If it is beyond the end ring in `HRStep`, it is clamped there and its vertical velocity is zeroed. Otherwise the code walks the ring pairs, interpolates a wall radius, and pulls the particle back onto that wall when it sits outside it. A boolean records whether any of these branches already wrote the particle's position. If none did, the particle falls through and its drifted local position is used.

That boolean is `flag`, and it says nothing about what it records. What it really means is "this particle's position was set for this frame", so I'll call it `isPlaced`. In the ring branch, `num1` is the horizontal distance from the vessel axis, sqrt(x1² + z1²). `num2` is the angle from `Math3D.XYToRad(x1, z1)`. They become `axisR` and `axisRad`. That reads correctly next to `radius`, and next to the `radius * Mathf.Cos(axisRad)` / `Mathf.Sin(axisRad)` that rebuilds a point on the wall at the same bearing. In the bubble code, `num` is `floatDates[0]` rescaled by `wenduK / standardT` and by `standardAP / fPa`. It is the gas volume at the water's conditions, and it gets divided by `bubbleVolume` just below, so `gasVolume` matches the existing comment and the name of its neighbour.

I considered going further. The two containment blocks are nearly identical, and extracting a shared helper would remove the duplication. The long interpolation expression could also be pulled into a named function. Both would change the shape of the method, though, and the branches differ in small ways: the cut-plane test, which end ring they clamp against, and whether the offset is added or subtracted. Merging them invites a subtle mistake for no gain in readability this time. A pure rename keeps the review trivial and leaves the structure someone might refactor later intact. I'm also leaving `x1`, `z1`, `index1`, `index2` and `value` alone. The coordinates and indices are clear enough in context. `value` is already explained by the comment about whole bubbles, and renaming it would spread into the `particleCount` logic that follows.

The edge cases are the ones the current comments describe, and none of them change. A height at or above the last ring matches no pair, so `isPlaced` stays false and the drifted position is used, exactly as `flag` did before. A particle hidden behind the cut plane still sets the boolean, so the fallback never overwrites the far-away position. Each rename has to be applied to every use inside its block. Leaving one `flag = true` unchanged would not compile, because no local of that name remains, so the compiler catches any miss. `isPlaced`, `axisR` and `axisRad` are declared inside the per-particle loop body, so no outer scope can shadow those names. I'll still check that nothing else in these methods already uses `isPlaced`, `axisR`, `axisRad` or `gasVolume`.

Nothing outside this file should depend on these names, because they are all method locals. No fields, signatures or serialized Unity members are involved. Inspector data and prefabs are unaffected.

For verification, the useful test pins down behaviour rather than names. Feed a fixed set of particle positions through both the upright and inverted paths with a known `HRStep` table and cut plane. Then assert the resulting positions, lifetimes and velocities. The cases to cover are a hidden particle, a clamped one, one pulled back to the wall, and one left at its drifted position above the top ring. For the bubble path, the worked example in the comment applies: `floatDates[0]` of 0.2 at standard temperature and pressure should still give a value of about 3.056 and emit 3 particles.